When the tax bureau service rejects a request for land taxable information or property/land tax-relief taxable information, the warning box is supposed to show the bureau's reply text. If that text contains curly braces, the warning fails to display instead of showing the bureau's message. The message should appear exactly as the bureau sent it.

In both failure branches the bureau's reply, dsresult.Value, is concatenated into the string passed as the format argument to string.Format. string.Format reads that whole string as a format pattern. A reply containing "{" or "}", such as JSON or a fragment with braces, is parsed as a placeholder and throws a FormatException. The surrounding try then catches it, so the bureau's message never reaches MessageEx.ShowWarnMsg. I will double each brace in the reply before concatenating. That keeps the existing string.Format call shape, which is the same pattern being applied at the other ShowWarnMsg and AddDGVRow call sites. A cleaner alternative is to drop string.Format or pass the value as a {0} argument, but staying consistent across the many sites keeps this change mechanical.

One edge case needs a look: a null dsresult.Value would now throw on Replace. Before, concatenation would have tolerated a null. A test should feed a failed result whose Value contains unbalanced braces, for example "{", and "}{". It should assert that ShowWarnMsg receives the prefix followed by that text unchanged.